Closing this window fails when its background worker was created without cancellation support. The cancel request throws, the error is caught, and the window stays open. The window should close in every case, and cancellation should be requested only when the worker supports it.

Right now the close path calls _WorkerThread.CancelAsync() whenever _WorkerThread is non-null. It does this directly when the Dispatcher has access, and otherwise inside Dispatcher.Invoke. The comment there already admits the flaw. CancelAsync throws InvalidOperationException when WorkerSupportsCancellation is false, the exception lands in the catch, and this.Close() never runs, so the window stays open. The fix is to check WorkerSupportsCancellation before calling CancelAsync in both branches. Putting a try/catch around just that call would also work, but it would use an exception to handle a case we can test for up front.

Both branches need the same condition. I'll also reword the comment so it stops describing the failure. A test should cover three cases: a worker without cancellation support closes the window without throwing, a worker with support still gets CancellationPending set, and a null worker still closes. Each case should be run from both the UI thread and a background thread.